Several local variables in the table classes have cryptic abbreviated names, such as `wdc` in the parameter's delete-dependency check. This makes the code harder to read and review. They should get descriptive names, and behaviour must not change at all.

The pre-delete check first throws the SIWarning with EC_SYS_LOCKED when `sys` is set. Otherwise it builds a DependencyChecker named `wdc` over DB. It registers objectSpecification rows where `[parameter_id]` equals this id, with the "warning.object_s_depends" message, and then calls Check. The name `wdc` gives no hint of what the object is for. I'm renaming it to `depCheck`, which says what it does. I'm doing the same kind of cleanup alongside it in the related table classes: `up`/`res`/`t` in the rs_long update and `eRef` in the boundary-curve acoustics.

This is a pure rename of a local. The filter string, the warning resource key, the order of Add and Check, and the sys guard all stay as they are, so the thrown warnings and the delete blocking are unchanged. The variable has no use outside this method, so nothing else needs touching. Existing tests should cover it: a locked parameter still raises the sys-locked warning, and a parameter referenced by an object specification still gets rejected.